An invoice's credit (remaining balance) comes out wrong when the invoice carries its own worker-fee or discount transactions, or soft-deleted payments. These are being counted as paid amounts. The credit should reflect only real, successful, non-deleted payments, consistently with how sales invoices compute it.

Right now CargoInventoryService sets FinalAmount as TotalAmount minus Discount plus WorkerFee. It then subtracts the sum of every payment with PaymentStatus.Success to get CreditAmount. The invoice's own worker-fee and discount entries also live in Payments, apparently with tracking codes prefixed "Invoice_Worker_" and "Invoice_Discount_". Since they are already folded into FinalAmount, they get counted twice. Soft-deleted payments (IsDeleted) are counted as well.

I'll narrow the paid-amount filter: skip deleted rows, and skip successful rows whose TrackingCode starts with either prefix. A null or empty TrackingCode must still count as a real payment. I'll use the same predicate in SalesInvoiceService's recalculation so the two agree. A dedicated flag on the payment would be cleaner, but the prefixes are what identify these rows today. A test should build an invoice with a real payment, a deleted payment, a null-code payment and worker/discount entries. It should then assert that CreditAmount equals FinalAmount minus only the real, non-deleted ones.